The EXR helper code is cluttered with cryptic single-letter locals (`e`, `b`), redundant fully qualified type names, and throwaway temporaries that only get reassigned. This makes it harder to read and review. I want it tidied into clearer, more direct code without changing what any of it does.

In GetAt, the loader is declared as `ImageUtil.tinyEXRLib.EXRLoader e` even though the right-hand side already uses the bare `EXRLoader`. The result of `loadImage` goes into a `bool b` that is read exactly once. I'll rename the loader to `loader`, drop the redundant qualification since the bare name evidently resolves here, and test `loadImage` directly in the `if`. The IOException message stays the same, and so do the width, height, channels and buffer reads.

The same cleanup applies in the sibling files. `b` becomes `deleted` in DeleteLocalCopyOfExrFile. Temporaries that are awaited and then copied get folded away. A stray double semicolon goes. Ordering and ConfigureAwait(false) must not move. This is behaviour-neutral, so no new test is needed. The existing ones covering GetAt, plane reading and file deletion should still pass unchanged.